Several gameplay scripts misspell "Coroutine" and "Routine" as "Corutine" and "Rutine" in field names, coroutine method names, and comments. The ship enemy controller and the boss scripts (Turtle, Siren, Shark, SirenEmp, KrakenLeg, Kraken) all have the typo. This makes the code harder to search and read, and new members drift between both spellings. The wanted outcome is consistent, correctly spelled identifiers and comment references across these scripts. Runtime behaviour must not change: every coroutine should still start, stop and steer exactly as it does now.

In the ship enemy controller, a private field named goBackCorutine holds the handle returned when StartGoBackStartPositionCoroutine schedules GoBackStartPosition. That method stops any earlier handle and clears it before starting a new one. Alongside it sit three private iterator methods, GoBackRutine, TargetFollowRutine and PatrolRutine. They are started from the FixedUpdate logic, from the patrol branch of the move-type switch, and from the point where the ship finishes returning and resumes patrol. Two comments also refer to GoBackRutine: one explains why isGoingBack is set before the routine starts, and the other is the summary on NearTargetCheck.

Nothing here is broken at runtime. The cause is only a spelling slip that became a habit. The same "Rutine" suffix shows up in the boss scripts: AttackLeafRutine, DieRutine, DashRutine, FixedUpdateRutine, DestroyRutine, FrontPlayerRutine and BelowPlayerRutine. Fixing only one file would leave a mixed convention, so I am renaming the whole set in one pass.

I considered leaving the names and adding a note, or renaming only the public-facing pieces. But every affected member is private, and StartGoBackStartPositionCoroutine is already spelled correctly, so no caller outside each class should see a different name. All the coroutines are started with StartCoroutine on the IEnumerator directly, never by string name. That means an IDE rename of the field and each method is enough. I will also fix the comments by hand, because rename tools often skip prose. Renaming a private method or field does not touch Unity's serialized data unless the field is serialized. goBackCorutine is a private Coroutine handle without a SerializeField attribute, so it is probably not serialized. I still want to check for any SerializeField or animation-event references before finalizing. Animation events call methods by string name, and those would break silently. The targets here are coroutine bodies rather than event entry points like AttackLeaf or DashStart, so they are probably safe, but a project-wide search for the old strings is the real check.

The other thing to check is that there are no remaining uses of the old identifiers anywhere, including StopCoroutine calls or string-based StartCoroutine("...") forms in other scripts. After the rename, a plain text search for "Rutine" and "Corutine" should return nothing in the scripts. The coruseNum field also looks oddly named, but what it means is unclear to me, so I will leave it alone rather than guess.

Since behaviour is unchanged, a test should confirm the project compiles. It should also confirm that the enemy ship still follows a target, returns to its start position after the wait, and resumes patrol. Each boss attack and death sequence should still run, which shows that every renamed coroutine is still reached through its caller.